The scripted "hit" command searches the scene for the named object twice, once to check that it exists and again to build the collision. It should look it up once and reuse the result, while still doing nothing when no such object exists.

Right now the "hit" branch puts the existence check into the else-if condition by calling GameObject.Find(words[2]). When that passes, it calls GameObject.Find again to get the Collider2D it wraps in a Collision2D for the OnCollisionEnter2D message. Find walks the scene by name, so paying for it twice per command is wasteful, and the repeated expression makes the line hard to read. I want to match on words[0] == "hit" alone, store the result of one Find in a local, and send the message only if that local is non-null.

Since "hit" is the last branch in this else-if chain, moving the null check inside it does not change which branch runs for any command. A missing object still produces no message and no exception. If the object exists but has no Collider2D, GetComponent still hands null to Collision2D, just as before. I leave that alone. A test should check two things: "hit" on an existing object delivers OnCollisionEnter2D once, carrying that object's collider, and "hit" on an unknown name sends nothing.